Saving appointment and note data accepts invalid input. A note can be saved with no text, and mileage or drive time can be negative. These bad records then get stored and synced. Saves should reject such input. The Android end-to-end flow for stopping an appointment should still pass.

The Android UI test stops an appointment with this sequence: "back", "tap Appointment", "tap Stop Appointment", "tap Yes", then straight to tapping btnSaveStartAppointment, signing and submitting. It never enters a session note. Other work is making the note's Note property required. The therapist and patient note saves will then return validation results instead of persisting. After that, this flow probably stops at the save step, and the later loop that compares expected trials against synced data fails.

I am not going to loosen the validation for this test. The right fix is to make the test act like a real user and type a note into txtsessionnote before saving. "Took turns in a game" fits the Social Play trial the test already checks. This way the test still checks that a valid stop-appointment flow syncs the trial responses. The unit tests separately check that an empty note and a negative MileageDriven are rejected and nothing is stored.